The transfer products view model no longer builds. Its body uses the message box and UI visualizer services under the names MessageBoxService and UIVisualizerService, which nothing in the class defines. It also imports a reporting namespace it does not need. It should compile again and keep showing the same dialogs and messages.

TransferProductsViewModel keeps its services in the fields _messageBoxService and _uiVisualizerService, but its methods probably reach them as MessageBoxService and UIVisualizerService. Neither name exists, so the class fails to compile. The import of Infusion.ViewModels.Reporting also looks unused, so I'll drop it, after checking that no Reporting type is referenced anywhere in the file. One fix the other view models suggest is to rewrite every call site to use the field directly. I'd rather add two private read-only properties that just return the fields. That keeps the method bodies as they are and keeps this cleanup small.

One thing I need to check is that no base class already exposes members with these names. If one does, the new properties would hide it, and the compiler would warn or calls would bind differently. Both properties return the same instances as the fields, so behaviour stays the same. A test should check that the project builds, and that with mocked services a transfer action shows its dialog or message through the injected instance.